The form-mailer dropdown does not refresh after an upload finishes, and the order-form template list does not refresh when dealer settings change. Both stay stale until something else reloads them. Both lists should update right after these events, without duplicate entries.

Right now the panel's Update override calls UpdateFormmailers only for TemplateUpdated. UploadFinished and DealerSettings are separate values in ProjectLogic.NotificationType, so an upload-finished notice never reaches that check. The order-form panel has the same problem with dealer settings. I plan to make UploadFinished and DealerSettings aliases of TemplateUpdated, the same way TEMPLATE and AddModel already are. Then one notification covers template, form-mailer, upload and dealer-settings changes, and each panel can name the event it cares about.

Here I check UploadFinished, which now has the same value as TemplateUpdated. So the existing TemplateUpdated path still refreshes the combo. UpdateFormmailers already clears the items before adding, so repeated refreshes won't duplicate entries. I'll reword its comment around uploads and widen the enum doc comment to mention item templates.

The risk is code elsewhere that switches on both names. That now has duplicate case labels, or it lumps two events together that it kept apart before, so I still need to look for it.

A test should check three things:
- raising UploadFinished refills the combo once
- raising it twice leaves no duplicates
- a DealerSettings notice refreshes the order-form templates